In tournament registration, the variable for the player's hand in the registering hand type is named `rated`. That suggests it is already known to be rated, but it may be unrated or null. I want it renamed so the rating and only-rated checks read correctly. Behaviour should not change.

During registration the code looks up the player's hand matching the resolved hand type and stores it in `rated`. It takes the rating from it, falling back to `HandModel.DefaultRating` when missing, and rejects with `RatingOutOfRange` if the rating is below `MinRating`, above `MaxRating`, or the tournament is `OnlyRated` and the hand is not `{ IsRated: true }`. Named `rated`, the last clause looks like "rated is not rated", which is confusing. I'll rename it `playerHand`, which says what it is without hinting at its state. This matches the naming cleanup in `EditMatchScoreAsync`, where `none` becomes `ignoredImpact` and `hand1`/`hand2` become `hand1Id`/`hand2Id`.

This is purely a rename. The conditions, operator precedence and default fallback stay the same. No test should change meaning. The existing tests still have to pass, covering a missing hand using the default rating and an unrated hand rejected under `OnlyRated`.